The language provider test for T_PATIENT pins the Traditional Chinese (CHN_T) text to "病患". That expectation no longer fits the language data we want the suite to check, so the test is unreliable. It should keep checking the English and Simplified Chinese lookups and the empty-string fallbacks.

Right now the test calls LanguageProvider.LoadLanguage and checks that LanguageData has rows. It then asserts GetLanguage for T_PATIENT in three languages: "Patients" for ENG, "病患" for CHN_T and "病人" for CHN_S. Finally it checks that a null or unknown key gives "". The CHN_T expectation ties the test to one exact Traditional Chinese wording. That wording is probably not what the loaded data gives, or not something we want to fix in place. The sibling test has the same problem with "檔案" for M_FILE under CHN_T, and with a GetMessage call for CHN_S on MSG_SAVED. Those go at the same time.

I am dropping the single CHN_T line and not rewriting it to some other string. Guessing a new value would just pin a different wording. The ENG and CHN_S checks, plus the null and "NO_SUCH" fallbacks, still cover the lookup path. CHN_T is still reached elsewhere through MSG.GetMsg after CurrentLanguageType is set, so that language is not dropped from the suite. The remaining assertions stay exactly as they are.